The export tests each set up their scratch export folder in a different way. There is ExportFolder.Reset, private NewExportFolder copies in the Safari history and bookmark tests, and a PhoneTestHelp version. I want one shared way to get a fresh export folder, so the setup stays consistent and is not copied around.

Today ExportFolder.Reset clears the RecoveryCaches singleton with CleanCaches, creates a GUID-named folder under the temp path, points ViewSetExportPath at it and returns the path. SafariHistoryExportTests and BookmarkExportTests each keep a near copy with a different prefix, and the Safari one returns nothing. The app-data test calls PhoneTestHelp.NewExportFolder and PhoneTestHelp.NewFolder. I am moving this into one shared helper, ExportScratch.NewExportFolder. I am not keeping Reset on ExportFolder, because that class is really about finding what an export wrote, and its summary should say only that. The new helper returns the folder so contact, note, calendar, call-history and tool tests can keep using it, while callers that ignore the result still work.

The order has to stay the same: clean the caches before setting the export path. If it runs the other way, CleanCaches could wipe the path just set. I probably still need to check what CleanCaches resets. The PhoneTestHelp copies go away, and the phone folder comes from TestBackup.NewFolder. The existing assertions act as the test: each export still lands under the fresh folder, and the null-export-path case still returns false.